A method defined twice in the same class is not reported as an override error when the name is new to that class and not inherited. Only a third definition triggers the error. Likewise, two parent methods that end up sharing a name, for example through a rename, are only flagged on a later collision. Every repeated definition should be reported as soon as it happens, so duplicates are not silently accepted.

In HandleMethod, the name is added to visited only inside the branch where methods already contains the name. An inherited name therefore enters visited on its first definition in the class, and a second definition is flagged as an override. A brand-new name is different. Its first definition only lands in methods. The second definition finds the key but not the visited entry, so it skips the override error and is added to visited then. Only a third definition errors. The same gap applies to the parent-method loop, which shares visited, so a renamed collision is caught late. The fix is to record the name in visited unconditionally after the check, next to the line where methods is assigned. "Visited" then means "defined once in this class".

I am updating the two comments so they describe this meaning instead of "overridden once before". Tests should cover these cases. A new name defined twice must produce the override error on the second definition. An inherited name overridden once must still produce no override error. Two parent methods renamed to one name must error on the first collision.